The tutorial step list sits inside the analytics code, while gameplay code compares steps by names such as s1_BuyDoge and s5_RecallDog that this list lacks. I want one ordered list of tutorial steps, kept with the tutorial flow, with every caller agreeing on its names.

Today the analytics file declares eToturialStep: fifteen values in tutorial order, from s1_Buy_1stDog through Finish_All. Its comment says each value maps to its own event name in FinishStep. Gameplay code uses eToturialStep.s1_BuyDoge and s5_RecallDog, and this list has neither. So the step names are out of step between files. Analytics should consume the steps, not own them. I'm removing the declaration here and keeping a single definition with the tutorial code. Where that definition should live still needs a look.

Callers compare steps by integer order, so the order must stay exactly as it is. PlayerDataSystem's buy block moves to the range strictly after s2_Buy_2ndDog and before Finish_One_Stage. Doge.TutorialSet uses s6_RecallDog. FinishStep here must still resolve every value. A test should pin buying as allowed at s1 and s2 and at Finish_One_Stage, and blocked in between. It should also check that the recall tutorial is set up for every step up to s6_RecallDog.